The test helper class Ui is split across two partial declarations that sit back to back in the same file. The Type helper's body is also indented one level too deep, so its braces don't line up with the rest of the class. This makes the helpers awkward to read and maintain for no reason. I want a single, consistently indented Ui class with a summary that says what it offers: message boxes closed and recorded, plus clicks and typing in the grid. Behaviour must not change.

Right now Ui is declared twice as a static partial class. The first part holds Type, which clicks a cell in a GcMultiRow row and types into its editing control. The second part holds Run, which runs an action and records the text of the message boxes it opens. The split serves no purpose, since both parts sit next to each other in one file. Type's summary and body are indented deeper than the method signature, so the braces look misaligned. The second part's summary describes only Run, yet it reads as if it described the class.

I'll merge the two into one plain static class. Keeping partial would still compile, but with a single declaration it only hints that another part exists somewhere. Before dropping it, I still need to search the project for any other partial Ui declaration. If one exists, removing the modifier breaks the build, and then I'd keep partial. I'll re-indent Type to match the signature without touching its logic: it still computes the point from GetRowLeft, the cell location and AutoScrollPosition, invokes OnMouseClick by reflection, asserts EditingControl is not null, sets the text and sends Enter through OnKeyDown. A new class-level summary goes on the merged class, and Run gets its own method summary with the same meaning as the old class summary, reworded for a method.

Nothing calls anything by a new name, so callers don't change. No new test is needed. The existing tests that use Ui.Type and Ui.Run should compile and pass unchanged, which confirms the merge kept behaviour the same.